The icon helpers in the shell interop code are misspelled "ExctractIcon". This makes them hard to find, so a search for "ExtractIcon" turns up only one overload and misses the rest, and it clutters the public-facing wrappers that call them. The error-message accessors also carry unreadable names that say nothing about what they return. All of these should have correct, descriptive names. Behaviour, signatures and message text must stay exactly as they are.

The icon helper class offers four overloads. The extension-based one is spelled correctly as ExtractIcon. The other three, for an existing path with an isDirectory flag, for an IntPtr pszPath and for a fileName with attributes and large, are spelled ExctractIcon. The correctly spelled overload itself forwards to the misspelled one with FileAttributeNormal and the large flag. I'll rename the three to ExtractIcon so all four form one overload set. I'll check that no two signatures clash. The parameter lists (string, IconSize), (string, IconSize, bool), (IntPtr, IconSize) and (string, int, bool) are all distinct. The forwarding call still resolves to the (string, int, bool) overload, because it passes an int cast and a bool.

Renaming means the callers in the folder-icon wrapper have to follow. That covers GetFolderIcon in both forms and GetSpecialFolderIcon, which passes "x.x" and the SpecialFolder cast to int. The other option would be to keep the old names as aliases. That would keep the typo alive for no gain, since these methods are internal. While I'm at it, I'll give the two error-message accessors in Labels.ErrorMessages readable names, MoveFileError and DeleteFileError, and update GetMoveFileUnhandledErrorDescription and GetDeleteFileUnhandledErrorDescription to use them. The format strings stay the same. Any other callers of the old names still need a project-wide search. A test should confirm that the build succeeds and that each entry point returns the same icon and message text as before.